Several test classes in the Game.Tests suite each carry their own private copy of the same small helper. It finds a child transform under a UI component by path and returns the text of its Text component. The dungeon tests, the town tests and the screen tests each define it separately with identical bodies. Keeping three copies in step is busywork and invites drift. Any future change to how the tests read UI text would have to be made three times. I want a single shared definition that every test class uses, with no change in what the tests assert.

Right now the dungeon test class (the one with `Shown(Ui_Dungeon map)` and the quest-counter assertions) has a private static `TextOf(Component screen, string name)`. `TownTests` has its own `TextOf(Component root, string path)`, and `ScreensAMTests` has a third. All three do `root.transform.Find(path).GetComponent<Text>().text`. Only the parameter names differ. Nothing about behaviour differs, so the duplication is purely structural.

The one in `ScreensAMTests` is the natural home. It already uses the `(Component root, string path)` signature, and it sits in the class that tests screens generally. Making it `internal static` exposes it across the test assembly without making it public API. It could instead go into a new shared helper class, or into `GameFlowTests`, which the dungeon tests already call for `NewProcess`, `LeaveTownForQuest` and `KillTheGoblins`. That would mean moving code out of `ScreensAMTests` and touching one more place. Keeping the existing method and widening its access is the smallest change that removes the copies. `TownTests` is a partial class, so I should check that no other part of it still calls the bare `TextOf` after I delete its copy. Otherwise the build breaks, which is easy to see, not silent.

In the dungeon tests I delete the private helper and qualify each call as `ScreensAMTests.TextOf`. Those calls are the `_questMsg` checks for "探索地点 0/2" and "探索地点 1/2", and the `_supplyNum` check. In `TownTests` I do the same for the MsgBox warning text, the MatBox title, the hero level stats inside the `Zip` lambda and in the loop body, and the tavern slot name. The Town paths are multi-segment, such as "heroData/leadership" and "slots/slot0/name". `Transform.Find` handles those the same way under the shared helper, because the body is identical. `TownTests` also has a separate `Shown` helper that searches children by name. That one is different, so it stays where it is.

No new test is needed. The existing assertions are the check: the same strings compared against the same UI nodes should still pass. The things to confirm are that everything compiles with the qualified calls, and that no class still references its removed private `TextOf`.